The screen treats a pitch of 50 as "neutral", and that number is typed out by hand in several places: the pitch overlay drawing, the mini logo colouring and the check for positive pitch. If the default pitch ever changes, these places drift apart and the screen shows the wrong indicator and colour. They should all follow the single configured default.

Today the draw method skips the positive/negative pitch overlay only when pitch equals the literal 50. The mini logo's green channel is 255 at exactly 50 and otherwise comes from one of two formulas, picked by comparing pitch to 50. IsPitchPositive also returns true only for pitch above 50. So "neutral" is defined five times, in three places, by a bare number. I'll compare against one named default, pitch_default, in every spot. I need to check that it exists in this class beside pitchPan_max and is set to the real neutral value. If it isn't there yet, I'll declare it. If it ends up with a type other than pitch, the equality checks need a look.

I'm leaving the colour formulas alone. The blue and red channels and the two green branches still use pitchPan_max and the factor 2.5, and the comment already warns that values outside 0..100 wrap when cast to byte. A test should check three things: at the default, green is 255 and no direction overlay is drawn; just above it, IsPitchPositive is true; just below it, IsPitchPositive is false.